In the sales report form, the method that loads the sale list keeps its SQL in a local called `text`. The name says nothing about what the string holds, and `text` is easy to confuse with a control's Text property or other strings in a form class. I want the local renamed so it says it holds the sale-list query. The query, its parameters and the report output must stay exactly as they are.

The method builds one long select against invmaster. It returns the date, the invoice number twice (invno for the grid and the scheme colouring, 'Invoice No' for the patient list), the cacr-based payment type and split amounts, and the other columns. It filters on brnid, vctype, cacr and the rcvdt range, and orders by sysno desc. The string goes into a SqlDataAdapter with GlobalClassSqlSev.Sqlcon, and parameters such as @frmdtshow, @todtshow and @brnid are added afterwards. The SQL itself is fine. The only problem is that the variable is called `text`, which is vague and reads like a UI property in a Windows Forms file.

I am renaming the local to `saleListQuery`, which says both what it is and which result it produces. A shorter name like `query` or `sql` would be clearer than `text`, but it would still be ambiguous if the class builds other queries elsewhere. The concatenated SQL stays byte-for-byte identical. That includes the spliced-in `vctypes` and `types` lists, the column aliases and the ordering. So the adapter's select command and its parameter bindings behave exactly as before.

The variable is local. Its only use I need to follow is the SqlDataAdapter constructor, and the rest of this method still needs a look for any later reference to `text` that would stop compiling. No other file depends on it. A test, or a quick check, should confirm the form compiles and the report fills the same rows and columns for a given branch and date range as it did before.